The Mystery shop test seeds its shop into the server world before login with a disappear time of Now + 2. That ties the vanish to wall-clock time across the whole login and discovery flow, so the timing is fragile. The vanish deadline should be set only once the shop has been discovered, and relative to server time.

Today DiscoveredShopShowsItsTintAndVanishesWithItsBuilding locks World and adds a t_goods_shop_info for ShopID.Mystery with disappear_time = Now + 2 before Login(). Everything up to the discovery assertions (resource manager startup, refresh_time > Now, a non-empty goods list) eats into that two-second budget. If it runs slowly, the shop may already be gone before the test checks it. It also means the disappearance is driven by a world-side deadline fixed before the test reaches the step it is about.

I'm dropping the pre-login seeding. Once info is discovered and checked, I set info.ShopData.disappear_time to ServerTime.Time + 1 and push it through shops.SetShopInfo. That makes the "vanishes in a second" step explicit and measured from the client's server clock, which is probably what drives the building's expiry. The RunUntil on building.activeSelf and the ShopAvailable(ShopID.Mystery) false check stay as they are. I still need to confirm the Mystery shop is reachable after login without the seeded world entry, because the discovery assertions depend on it.